The view interface's method for pushing motor data to the view is misspelled "SerCurrentMotorInfo". Its siblings are named SetCurrentProfile and SetCurrentConfiguration. Rename it to SetCurrentMotorInfo so callers and implementers see the expected name, and the API stays consistent and discoverable.

The view interface declares SerCurrentMotorInfo(MotorInfo, bool valid) next to GetCurrentMotorInfo and SetMotorList. The typo is only a naming problem, and the behaviour is fine. Still, it stands out against SetCurrentProfile and SetCurrentConfiguration, and it makes the method hard to find. I want a plain rename everywhere. I considered keeping the old name as an obsolete forwarder, but there is no reason to. This is an internal interface, so every implementer and caller can be updated together.

The rename touches the interface declaration and the UI view implementation. It also touches the presenter's three calls to View.SerCurrentMotorInfo(…, false), which run after loading, after creating a new calculated info, and after recalculating. The test fake view in the tests namespace implements the interface too. If its method isn't renamed, the tests stop compiling. Any other implementers probably exist and still need a look. The compiler will flag them. The existing tests need no new assertions. They just have to build and pass, which shows the fake and the presenter agree on the corrected name.